The style references window should show the program's core styles grouped by their group name, with check boxes on whole groups. Today the code only hands back a flat array of core styles, so the tree has no grouping to build from.

Right now GetCoreStyles queues a read of MappingModule's StyleService on the worker thread. It returns the core styles as a flat IStyleInterop array, or null when there is no style service. The new StyleReference tree needs a group row over its style rows, so I want a helper that awaits that call and groups the styles by GetGroupName(). It will return a dictionary keyed by group name that maps to lists of styles. I'll build on GetCoreStyles rather than query the service a second time, so the worker-thread read stays in one place.

A style with no group name could give a null key, and ToDictionary would throw on that. So I'll coalesce it to an empty string, and the window probably has to decide how to label that group. The null result with no service must carry through as null rather than an empty dictionary. Tests should check that styles sharing a group name land in one list, that null group names are collected under "", and that a missing style service gives null.